In the overlay display manager, the input handlers for height and borders parse user text into locals with placeholder names like tempI and tempF. These obscure what each value means. Rename them so the parsed values read clearly, with behaviour left exactly as it is.

SetHeight parses its string into an int named tempI. It compares that against each entry's height in sizes. While the value is greater, it sets currentProductSize to that entry and totalHeight to the value. SetBorder and SetLowerBorder each parse a float named tempF and assign it to topBorder or baseBorder. The names say nothing about what the numbers are, so I'll call the int heightValue and both floats border. A single local called border works in each setter, since each scope only ever holds one border value.

This is a rename only. Each local is confined to its method, so nothing else needs to change, and comparisons, assignments and the TryParse failure paths stay as they are. The same clean-up fits other handlers with placeholder names, such as geb in the Vector3Int editor, _tempInt in the orientation handler and OmittedDepth in pose estimation. Existing tests of the parsing behaviour should pass unchanged.